In the SDCore build, the Sign In button on this page does nothing when tapped, because nothing connects it to the sign-in code. In the other build, where it does work, a sign-in attempt that fails with an error leaves the spinner showing and the button blank, with no message. Tapping Sign In should start a sign-in in both builds. Any failure while connecting, logging in, loading preferences or entering the app should show the error in an alert and put the button back to "Sign In", so the user can see what went wrong and try again.

When sign-in starts, `BtnSignIn_Clicked` blanks the button text, disposes any pending `SigningInTimer`, and builds a new `DicomClient` from the entered credentials. It then awaits `ConnectSDCore`, `InitASDSServiceUri`, `LoginStudy`, `GetPrefDataForLogin` and finally `Login()`. On the two failure returns, a false connect or a non-true `LoginStudy`, it hides `btnSignInIndicator` and restores the text. Nothing catches an exception, and the handler is `async void`. So if any of those awaits throws, the indicator keeps spinning, the button stays empty, and the exception probably escapes to the app's unhandled-exception path.

The other problem is the wiring. Where the button is built, only `FontAttributes` and `IsVisible` are set, and no `Clicked` handler is attached. In the other program, the page's code-behind in LoginPage.xaml.cs attaches its own sign-in handler. The SDCore build has nothing that attaches `BtnSignIn_Clicked`. I'll subscribe it right after the button is created, inside `#if SDCORE_APP`, so the non-SDCore build doesn't end up with a second subscription. I should still check that no other code under SDCORE_APP already subscribes it, because that would run sign-in twice per tap.

For failures, I'll wrap everything after the timer disposal in one try/catch. I considered wrapping only the network calls, but `GetPrefDataForLogin` and `Login()` can throw too, and leaving them outside would keep the stuck-button case for them. I also considered a `finally` to restore the button. I'm not doing that: on success the current code restores the button before `Login()`, and a `finally` would touch the button after `Login()` has run, probably after navigation. So the early returns and the success path stay as they are, and only the catch adds a restore. The catch shows `ex.Message` through `WindowUtility.DisplayAlert("Alert", …, "Ok")`, then hides the indicator and resets the text. The comment says this matches how SDCore presents a failed connect, which I should confirm in `ConnectSDCore` rather than assume. The timer disposal stays outside the try, because it has to happen before every attempt.

Edge cases: the `DicomClient` constructor is now inside the try, so bad input there is caught. A throw from `Login()` leaves `CurrentClient` set to the new client, the same as today. The alert is awaited before the button is restored, so the spinner stays up until the user dismisses the alert. That seems acceptable. Each tap still builds a fresh client, so retrying after a caught failure starts clean.

Tests should cover three things. In the SDCore build, tapping Sign In actually starts a sign-in. An exception from the server side produces exactly one alert and then leaves the login screen with a working "Sign In" button. A second attempt after dismissing the alert behaves normally. The success path should still reach the main page unchanged.